During the Travel phase of the mission entry camera, the motion blur strength comes out wrong. It is driven by a duration value, not a blur amount. Travel should show full peak blur, matching the end of Ascend, so the blur carries on smoothly without a jump.

The motion blur switch in MissionEntryCamera returns a blur strength for each MissionEntryPhase. Ascend eases up from 0 toward PeakMotionBlur over AscendSeconds using EaseInOutQuad. Descend starts at PeakMotionBlur and eases down with EaseInOutCubic. Travel, though, returns HoldSeconds, which is a duration in seconds and not a blur factor. That is a unit mix-up, probably a slip from the nearby Hold arm. Whatever HoldSeconds happens to be, the blur pops to an unrelated strength when Ascend hands off to Travel, and it changes again when Travel hands off to Hold. That second change may be intended, since Hold is set to 0.06f.

The fix is to return PeakMotionBlur for Travel. Ascend finishes there and Descend starts there, so Travel holding steady at the peak is the natural plateau. I'm not easing inside Travel, because the phases on either side already do the ramping. A test should check that Travel gives exactly PeakMotionBlur at any elapsed time, and that the end of Ascend matches the Travel value.